The doc comments across the connection classes say "PelriMex" where they mean field or data IDs. Examples include "Field PelriMex run from 1 to 35" and "PelriMex not listed here fall back to the base class". The word is meaningless, and readers cannot tell what the comments describe. The wording should read naturally as "IDs" everywhere, with no change in behaviour.

In this file the summaries on GetDataCount, on the enablement override and on the variable-number mapping all use the word "PelriMex". So does the inline comment in the label switch. In every place the sense is plainly "IDs", the integer field identifiers passed to VariableName, HasError and IsActive. The origin of the word is unclear, and it reads like a corrupted plural of "ID". I am replacing each occurrence with "IDs" and leaving the rest of each sentence as it is. Wider rewording would only make the change harder to review.

This is comment-only work. No switch cases, counts or return values are touched, so behaviour stays the same and there is nothing new to test. The build and existing tests only need to pass unchanged. The same word shows up in the sibling connection classes for AISC, CSA and the JalsaLia flange and end-plate connections. I am fixing those in the same pass so the terminology stays consistent. Afterwards I'll search the whole project for any remaining "PelriMex", including in identifiers or resource strings, which would need more care than a comment edit.